When a Segger device connects, the baud-rate upgrade decision is wrong. The device's maximum rate is compared against a stored value rather than the port's current rate, so the switch to a higher rate can be skipped or done wrongly. Separately, an automatic firmware update that fails on its background thread goes unrecorded. Both should behave predictably, and failures should appear in the trace log.

In onDeviceChangedEvent I read the device's maximum baud rate into nMaxBaudRateDevice and the port's current rate into nInitialBaudRate, taken from the "baudrate" communication parameter. The check then compares the maximum against m_nInitialBaudRate, the field that is only assigned inside that same branch so the rate can be restored when the device is lost. The comparison uses a remembered value, probably a default or a leftover from an earlier device, instead of the rate the port is actually running at. I'll compare against the local nInitialBaudRate and keep the assignment to m_nInitialBaudRate inside the branch unchanged. I'll also reword the comment so it describes comparing with the current port rate. A test should connect a device whose maximum is above the configured rate and confirm the switch happens. It should then connect one whose maximum is equal to or below that rate and confirm no switch happens, whatever value the field holds.

The second issue is the automatic firmware update. startFirmwareUpdate runs through ThreadPool.QueueUserWorkItem so it does not execute while the device instance data lock is held. Any exception it throws there escapes on a pool thread, where it is not caught or traced. I'll keep the deferred call and wrap its body in a try/catch that calls CTracer.traceException under the onDeviceChangedEvent tag. The update stays off the lock, and a failure is logged instead of escaping on a pool thread.